Localization calls across the UI scripts are cluttered: every literal key passed to iLoc.T is wrapped in an explicit (LocalizationKey) cast, and results are sometimes cast back to string. This is noisy and easy to get wrong. Call sites in the betting button should read as a plain string key passed to iLoc.T, with behaviour unchanged.

In BettingButtonComponent, the label setup wraps each literal ("FREE", "BET", "HORSESHOES", "MAX WAGER") in a (LocalizationKey) cast before handing it to iLoc.T. The same pattern appears in the other screen scripts, along with (string) casts on the result. The casts say nothing useful, and they make string concatenation around the calls harder to read. The cleanup relies on iLoc.T accepting a plain string, probably through an overload or an implicit conversion to LocalizationKey. It also relies on the result converting implicitly to string, as the other call sites suggest with string localized = iLoc.T(str).

I'm dropping the casts at the call sites rather than adding a wrapper helper, because the API already supports direct string keys. Concatenation such as iLoc.T("BET") + " " + amount has to keep producing text, not a type name. I still need to check how LocalizedString combines with string through the + operator. The keys and the formatting stay exactly as they are. A test should assert that the labels for a zero bet, a nonzero bet, a premium cost and a capped bet render the same localized text as before.